The XML serializer has two round-trip problems. Non-ASCII text in strings is lost on save, because the output is written as ASCII. Arrays always come back as plain object arrays, even when they were typed arrays such as string[] or int[]. Saved data should come back with the same text and types that went in.

Write builds an XmlTextWriter over the stream with Encoding.ASCII. Any character outside ASCII is replaced on save, so accented or CJK text is probably degraded beyond repair. I'll switch to UTF-8, which is the XML default, and use a UTF8Encoding constructed with false so no byte-order mark is emitted. Anything reading the stream raw, outside an XML parser, would otherwise trip over those leading bytes.

On read, the "Array" branch of GetValue returns the element values collected into an object[]. Assigning that back to a field typed string[] or int[] fails or needs casting. An element-type attribute, ARRTYPE_ATTR, is probably already written during serialization, so I'll check that. If it resolves through Type.GetType, I'll create a typed array with Array.CreateInstance and fill it with Array.Copy, which unboxes value types. If the attribute is missing or the type doesn't resolve, I keep returning the object[] so older documents still load. Array.Copy throws if an element doesn't fit the element type, such as a null in a value-type array. Tests should round-trip a non-ASCII string, string[] and int[] arrays with exact types, an empty array, and a document without the attribute.